The legend data class keeps its name and before/after description strings in fields with an `m_n` prefix, which in this codebase means an integer. The prefix misleads readers. The fields should carry a string-style prefix, and the collection menu should keep showing legend names and descriptions exactly as it does now.

In `LegendData`, the fields that hold the legend name, the pre-trigger text and the post-trigger text are typed `string` but named `m_nLegendName`, `m_nBefString` and `m_nAftString`. Elsewhere the project uses `m_n` for ints and `m_str` for strings, as in `m_strName` and `m_strFloor`. The class is getting the string prefix, so every reader of the old names stops compiling. In this menu class, the legend detail panel reads the name and the after-text when `bRecordFlag` is set, and the before-text otherwise. The list-entry label also reads the name. Those are the four places I have to point at the new names.

This is a pure rename. It does not change behaviour: the `"\\n"` to `Environment.NewLine` replacement on the after-text stays, and so does the "？？？" placeholder. Other scripts may still reference the old field names, so a project-wide search is needed before building. The check is simply that the project compiles and that collection entries show the same text as before, in both the recorded and unrecorded states.